When an import strategy decides how to resume after a failure, the resume instruction that fails only the current import state and lets the rest go on is named `ContinueWithNext`. That name does not say what happens: the failing description is dropped, marked as having caused a failure, and the other states keep going. The value should be named `IgnoreDescription` everywhere, including in strategy implementations, which must return it by that name. Behaviour must not change. Only this instruction fails a single state. Every other instruction still aborts all remaining states.

Today the import model compares against `ImportErrorResumeInstruction.ContinueWithNext` in several places. `HandleResumeInstruction` calls `FinishState` with `ImportResultFlags.CausedFailure` for that value. For anything else it calls `FinishStateAndAbortAllOthers`, and its comment says so. The loop that consults `_ImportStrategy.DecideImportErrorContinuation` finishes the state and uses `continue`. The exception handlers that go through `LogException` then `HandleResumeInstruction` check the same value afterwards. Depending on where they sit, they `continue`, `break`, or end an inner loop through a flag. The trouble is only the name. The instruction really means "drop this description and carry on with the others", and `ContinueWithNext` reads like a cursor move rather than a decision about the failing item.

I am renaming the member rather than adding a second member with the same meaning. Two names for one behaviour would make every one of these equality checks ambiguous: a strategy returning the other name would silently fall into the abort-all branch. So each comparison here moves to `IgnoreDescription`, and the comment in `HandleResumeInstruction` is updated to match. The control flow after each check stays exactly as it is. That means `continue` in the outer loops, `break` in the nested one, and the flag-based exit where the state was already finished. The enum definition itself and every strategy that returns this value have to change as well. I still need to check whether the enum's numeric value is stored or configured anywhere, because it should keep the same underlying value.

A test should pin down the split. A strategy returning `IgnoreDescription` for one failing state should leave that state finished with `CausedFailure` while the other states complete normally. Any other instruction should finish the failing state and abort all the others. It is worth covering a failure raised through the aggregate-exception paths too, not only the direct strategy call.